The main-form tests can't exercise the Play button or the launcher's server status check. Clicking a control from a test doesn't work, and the loopback TCP helpers live only inside the relay tests. Main-form tests need both, so that launching a game through the relay with its token can be verified.

Today the shared TestFiles class offers writing files, WaitFor polling and Close on a form's thread. RelayTests keeps its own private Open, PortOf and FreePort for loopback listeners. The MainForm tests now need a listener as well: one that stands in as the game server so the status label reads "서버 정상", and one that catches the relay's upstream connection carrying the token. Copying the three helpers would duplicate them. Instead I move them into TestFiles as public static methods and have RelayTests call them there. RelayTests then no longer needs its System.Net import.

Pressing the Play FlatBtn needs a real Click raised on the UI thread. Control has no PerformClick, only button types such as Button do, and FlatBtn is probably not a Button. So I reach Control.OnClick through reflection and invoke it inside f.Invoke, which is the same way Close already marshals to the form's thread. One weak spot remains in FreePort: it stops the listener and returns the port number, so another process could grab that port before the test uses it. That risk is acceptable for tests. The tests should pin down three things: the game args carry the relay's listen port, the server receives "tok-123" first, and the relay stops after the game exits.